The entity tests leave several behaviours unchecked. Nothing verifies that a freshly created entity reports its properties as changed, that a copy starts with no data changes, that a new MetaObject whose Machine has not been set can still be copied with its fields intact, or what a ClassComparer built without a column sorts on. Regressions in any of these would go unnoticed, so the existing tests should pin them down.

The existing tests check that a new Class starts in EntityState.Added, that a copy equals its source and comes back Unchanged with its own FieldCollection, that copied domain possible values are distinct objects, and that ClassComparer orders by a given ClassColumn. What they leave open is the finer change tracking and some defaults. State alone does not show whether a new entity's individual properties count as changed, or whether a copy's data-change flag is cleared along with its state. Copying has only been exercised on fully populated objects, so a MetaObject with Machine still unset is an edge case the copy path could trip over. The comparer has only been built with an explicit column, so its default is untested.

Since no other code file changes, I only add assertions to the existing tests, placed right next to the checks they extend. I assert IsPropertyChanged("Name") is true on the new Class before Name is assigned, and HasDataChanged() is false on the copy. I build a MetaObject, set Class to "Process" and leave Machine alone, then check that Copy() keeps Class. I compare the same two list entries with a default ClassComparer and expect the same sign as with ClassColumn.Name, which records that Name, the first column, is the default. These describe what I expect the current code does, so I still need to run them to confirm.